In the customer forms, the methods that fill the grade, region and source combo boxes all hold the parent category lookup in a temporary table. That table has a different vague name in each form: dtcode in one, dt_C in another, CusDt in a third. A reader cannot tell from the name that it holds the parent category row whose ID picks the child list. The three forms should use one descriptive name that says what the table is, so the nearly identical loaders read the same way. Behavior must not change.

Each combo loader does the same thing. It queries BLL_ErpSystemCategory.GetList for the single category whose Sc_ClassCode matches a fixed code: "BFADBIBEFCFCIDCDG" for grade, "AAAAAAC" for region, "AAAAAAF" for customer source. It takes Rows[0]["ID"] from that result and asks GetList again for rows whose Sc_ClassParentID equals that ID. The child table becomes the DataSource, with Sc_ClassCode as the ValueMember and Sc_ClassName as the DisplayMember. The first table only ever holds the parent category. It is called dtcode here, dt_C in one OldCustomer form and CusDt in another. None of those names says "parent", so a reader has to follow the second query to work out what the first one is for.

I'm going with a plain rename to parentCategory in every loader across the three forms, so the same concept has the same name everywhere. The duplication does suggest pulling the two-step lookup into a shared helper that takes a parent code and returns the child table. That would change the structure and the call sites, and it would raise questions about where the helper lives and how errors surface. I want this to be a naming-only step that is easy to review, so the queries, sort order, combo bindings and variable types stay exactly as they are. The DataTable is still created with new and then overwritten. That is wasteful but harmless, and I'm leaving it.

Behavior is unchanged, and that includes the existing edge case. If the code lookup returns no rows, Rows[0] still throws. The comments in the OldCustomer forms say callers or the Shown handler catch that and show the message. I'm not changing that handling. The comment in this file about the unused row from dt.NewRow() stays accurate, because the rename does not touch dt or dr. I also need to check that parentCategory does not clash with an existing field or another local in these methods. A name that shadows a field would still compile, but it could confuse readers. The string concatenation inside the filters stays byte-for-byte the same.

There is no new logic to test. The check is that the project builds and that, on each form, the grade, region and source combos still fill with the same child categories as before. It is also worth confirming that a missing parent code still produces the same error message it did before, so the rename has not hidden or moved that failure.